When the engine grid is grouped, the totals and the selection reset iterate only the top-level rows the grid returns. Ticked records inside groups are probably missed, or group rows get read as data. Totals and tick clearing should cover every actual data record, whatever the grouping.

Both loops walk extendedGridEXView1.MainGridEX.GetRows() and read or write item.Cells["Select"]. The first sums TotalPrice and TotalTaxAndToll from selected rows. The second runs only after the header and all details are inserted, and resets each tick with BeginEdit and Select set to false. In a Janus-style GridEX, GetRows probably returns only the root rows. When grouping is active those are group headers with their records nested underneath, so selected records are skipped. Switching both loops to GetDataRows, which returns only the record rows, fixes the sum and the reset together. Walking the group children by hand would also work, but it duplicates what the grid already offers.

Both loops need the same change, or the total and the reset would cover different sets of rows. I still need to check that other GetRows uses in this form don't have the same problem. A test should group the grid, tick records inside several groups, and then check that the totals include every ticked record and that a successful save clears all the ticks.